When a titrate/detox order detail is built from its incoming values, only the status and change date reach the result. The record's identifiers, titrate type, the four per-dose "changing" flags and the change center are dropped. Every supplied field should be carried through so downstream consumers see the full detail.

The method creates a new TitrateDetoxOrderDtl and sets only sStatus and dteChangeDate. That date is converted with Convert.ToDateTime, which, per the existing comment, uses the current culture and throws FormatException on unreadable text. The values iID, iDetailID, iTitrateType, bDose1Changing through bDose4Changing and iChangeCenter are all in scope but never assigned. So the object probably leaves with default values: zero ids, false flags. Anything that saves or displays it then loses which detail it is and which doses are changing.

The fix is to assign each of those values to the matching property, in the same style as the existing assignments. I'll put them before the date conversion so the new assignments can't throw. I'm leaving the date parsing as it is. The rest of the method past the date line still needs a look for other fields that may be missing. A test should supply distinct non-default values for every input and check that each one appears on the result.